The control tests check the data values' own string parsing through TestString and SetString instead of checking the controls. The check box test also never proves that an ordinary user edit reaches the value. These tests should cover control behaviour only.

The text box test sets a string DbValue with length 4 and checks that MaxLength becomes 4. It then types "abcdef" and asks the value whether "abcde" and "abcd" pass TestString. That last part tests CDbValueString, not the box, so I drop it and keep the MaxLength check. The value's parsing probably belongs with the value tests, and I still need to check whether that coverage exists there.

The check box test calls UpdateControl and then goes straight to NoUserInput. It ends with value.SetString("0"), which again tests the value. I want it to show both paths through the control. First, while the box is enabled, unchecking it and calling UpdateData must succeed and write false. Then, with NoUserInput set, Enabled must be false. Checking the box must leave IsModified false, and UpdateData must succeed without touching the value, so it stays false. The date test in the companion file moves to the same control-only style.